Comments on TreasAsGood and DeleteAsSpam still name message classes that no longer exist (Spam, UNKNOWN, NORMAL), while the code tests the current MessageClass values. Readers cannot tell which classes each method acts on, so the comments should use the real enum names.

DeleteAsSpam gets the class from _inbm.getActualMessageClass and compares it against MessageClass.Good and MessageClass.PossibleJunk, with a further condition that is probably Uncertain. Its comment still says NORMAL, Spam or UNKNOWN. The summary on TreasAsGood likewise says Spam, Junk or UNKNOWN. These look like older names for the classes. Going by DeleteAsSpam's own checks, NORMAL corresponds to Good and Spam to PossibleJunk. UNKNOWN most likely maps to Uncertain, but I should confirm that against TreasAsGood's conditions before I rewrite its summary.

This is a comment-only fix. I will keep both method names as they are, including the unclear spelling of TreasAsGood, because renaming them would touch every caller and is outside this task. The message-list code that classifies uncertain messages and builds getPossibleJunk uses its own old names (UNKNOWN, GOOD, BAD and GOODPROBABLY), so I will update its comments in the same pass. Behaviour does not change, so no new test is needed. The existing build and tests only need to pass as before.